The recursive folder-export routines in PstFolderExporter have vague, numbered or misleading names, such as ExportFolderTree, ExportFolders2, ExportFolders3 and ExportFolders5. Some of them clash, and some name the wrong format. Callers cannot tell which output format each one produces. Each should get a name that states its output format.

In this file the method is called ExportFolderTree. Like its siblings, it walks a FolderInfoCollection, exports the folder that matches selectedPath, and calls itself on GetSubFolders when the folder's escaped path appears inside selectedPath. Across the partial class the names are ExportFolders, ExportFolders2, ExportFolders3 and ExportFolders5. ExportFolders3 appears twice with different signatures, and one routine is named ExportFoldersAsEml while its siblings are renamed by output format. A caller cannot tell a DOC export from a PDF, XPS or Notes import without reading the body. This one produces DOC output, so I am renaming it ExportFoldersAsDoc. The ExportFoldersAsMbox rename, not this one, frees ExportFoldersAsEml for the routine that really does EML.

This is a pure rename. The recursive call inside the method has to change to match, and I am putting the wrapped signature on one line. Behaviour, including the Contains-based pruning, stays the same. Every external caller of the old name still needs a look. The rename touches several overloads at once, so a build is the main check that nothing still binds to a stale name or to the wrong routine.